The sleep chart can show an average wake-time line even when it has no bars at all: two or more wakes were counted, but none produced a bar. A lone average over an empty chart is confusing. The line should appear only when bars are drawn.

Right now `_chart.Set` gets an average whenever `woke.Count > 1`. That average is taken over the `slept` entries that have a `TotalWake`. But `bars` is built by its own query, which probably filters sleeps further, for example needing a `WakeMs` value. So the wake count can reach two while `bars` stays empty. The chart then shows a horizontal average line with nothing under it. If no `slept` entry has a `TotalWake`, `Average` on an empty sequence would probably also throw, though that depends on how `woke` relates to `slept`, and I still need to check it.

The smallest fix is to also require `bars.Count > 0` before passing the average, and to update the comment to match. I don't want to change which entries are averaged. The comment already explains that the line uses System log totals while the Average tile prefers Windows' figure, and that difference stays. A test should check that the average is null when `woke` has two or more entries and `bars` is empty, and that it is still passed when bars exist.